Merging two possibly-null read-only lists, or appending one item to a possibly-null list, means writing null checks and concatenation by hand at every call site. The result types need this when they combine warnings. A tidy, null-tolerant way to do both, returning a fresh list, is wanted.

The enumerable extension class has ordering helpers, but nothing yet combines two IReadOnlyList instances when either one may be null. The result types need exactly that. A warning that handles a follow-up step has to prepend its own warnings to the warnings of whatever error or warning comes back, and the other side's list may be empty or missing. Spelling out "(a ?? empty).Concat(b ?? empty).ToList()" inline each time is noisy, so I'm adding SafeCombine and AddSafe as extension methods on nullable IReadOnlyList<T>. A null list counts as empty, and order is kept: first, then second.

Each method always builds a new list rather than returning one of its inputs when the other is null. That way callers never alias or mutate the originals. They return IReadOnlyList, so call sites that need a List, such as the ResultError constructor, still call ToList. A test should cover both inputs null giving an empty list, one null, the ordering being kept, and the result being a distinct instance.